The column types that the grid setup code passes to serialDataGridViewColumn use mixed-case member names such as text and checkBox for the plain text, check box and button kinds. We want these three kinds to use an all-uppercase form, and every grid that builds its columns from them to use the new names. The grids must keep their current column names, headers, widths and behaviour. The point is consistent, readable naming for these types without changing what any grid shows or stores.

This setup method builds a list of serialDataGridViewColumn entries: an Employee combo, a Data Enterer check box, ParticipationFunction and Taxonomy combos, and Title, First, Middle and Last text columns. It then adds each one through addserialDGVC. The check box and text columns name their kind through colType.checkBox and colType.text. Once those enum members are renamed, every one of these references stops compiling. So the job here is to move each of them to CHECKBOX and TEXT, the same as in the other grid setups, where button also becomes BUTTON.

I only touch the enum member references. The column names and header strings stay exactly as they are. The comment above this block warns that cell lookups use "Participation Function" while table access uses "ParticipationFunction", so renaming either one would break those lookups. I could keep the old lowercase names as aliases on the enum, but that leaves two spellings for one kind, which defeats the cleanup. The combo and comboBox references are left alone here. Whether they should follow the same convention still needs a look.

Before relying on this, I need to check whether colType values are ever written or parsed by name, for example in saved layouts, reflection or ToString comparisons. The class name suggests serialization, and stored names would no longer match. A build of the whole solution is the first test. After that, opening this grid should show the same columns, in the same order and widths, with Data Enterer still a check box and the name fields still editable text.